The test repository helper that seeds a variable always deletes every row with the given name and inserts one with a fresh random id. Because of that, a test cannot seed two rows of one name, such as a wildcard-environment row and an environment-scoped row, to check which one a lookup returns. The helper should allow several same-named rows to sit side by side, with ids the test can control. Existing callers must keep working as they do now.

Right now AddVariable runs "delete from Variables where name = @name" and then inserts a row whose id is Guid.NewGuid(). Each call wipes earlier rows of that name, so the repository never holds more than one row per name. Lookups are about to prefer a scoped row over a "*"/null or environment-0 row. To test that, I need a row at environmentScope 0 and a row at environmentScope 1 for the same name, both present at once. My fix is an optional id parameter. When id is null, nothing changes: the delete stays by name and a new Guid is made, which I pass as a string so that both branches bind the same type. When an id is given, the delete runs by that id only, which keeps re-runs idempotent without touching sibling rows. Fixed ids also make the inserted rows predictable, unlike fresh Guids.

One edge case: if a test mixes a later id-less call for the same name, that call wipes the id'd rows. The summary comment should say this plainly. The test built on this should seed both scoped rows with explicit ids, check that the environment-1 value wins through both GetValue overloads, and check that a row belonging to another application is not found.